The disappearing blink on this object asks for a BlinkTypes value, Limit, that doesn't match the blink modes the animator offers. Other actors are being moved onto the supported set. This object should blink by toggling visibility while it fades out after its animation finishes, like the others.

Right now, once Animator.Finished is true, the code adds deltaTime to mTimer. If BlinkType isn't already AnimatedObject2d.BlinkTypes.Limit, it sets it to Limit. It then sets BlinkTime to 1 / (DISAPEAR_DURATION + 1) * 0.1f and compares mTimer against DISAPEAR_DURATION. Limit doesn't fit the blink modes now in use. Elsewhere, Alpha, FadeInAndOut and AlwaysBlink are being replaced with Visibility, Off with None, and Color3, Multiply and HitCounter with ColorSwap. The obvious match for a disappear blink is Visibility, the same value the death flash uses.

I'll keep the guarded assignment so the type is only set when it differs, and I won't touch BlinkTime or the timer logic. Since BlinkTime is left as it is, the timing stays the same. A test should check that a finished animation switches BlinkType to Visibility and that the object still goes away once mTimer passes DISAPEAR_DURATION.